Column headers that leave a ColumnHeaderCollection keep raising the collection's WidthResized event. This happens when they are replaced by index assignment, removed with RemoveAt, or dropped by Clear. After a removal, the headers that remain also report stale positions. Listeners then see resize events for columns that are gone, or under the wrong index. Only current members should produce WidthResized, each with its current position.

The collection subscribes to each header's WidthResized when the header joins, and forwards it through OnWidthResized. Nothing ever unsubscribes. OnSetComplete and OnRemoveComplete only raise the count-change notification. So a header that has been replaced or removed keeps feeding events into the collection. After RemoveAt, each remaining header still carries its old Index, and that Index is probably what its resize event reports. In a list of A, B, C with A removed, resizing C would report 2 instead of 1.

The fix is to detach the handler everywhere a header leaves. In OnSetComplete I detach from the old value. In OnRemoveComplete I detach from the removed value and renumber every header from the removed index to the end. Clear needs its own override, OnClear, because the items are still in the list there. By OnClearComplete they are gone. I prefer unsubscribing over filtering inside OnWidthResized by checking membership, because the headers would otherwise stay tied to the collection. The tests should check three things. A replaced header's resize is ignored. After RemoveAt(0), resizing the removed A adds nothing and resizing C reports index 1. After Clear, resizing B adds nothing.